The transfer service copies P2 and DNxHD clips to another file system through MtsFileHelper. That helper is meant to cover local work only. Copies of these clips to a foreign destination should go through the helper that knows those layouts and copies onto another file system, so transfers keep every file of a clip.

In the transfer path, a P2 source calls MtsFileHelper.CopyP2File with the destination folder and dstFileSys. A DNxHD source calls MtsFileHelper.CopyDNxHDFile with the parent of that folder. The file helpers are being split. ObmenoFileHelper keeps the P2 layout and now also holds a DNxHD copy that requires a destination file system. MtsFileHelper takes the local DNxHD copy, plain copy and delete-with-parts, which the folder watcher now calls. Given that split, the transfer service should call ObmenoFileHelper.CopyP2File and ObmenoFileHelper.CopyDNxHDFile. The arguments stay the same: a null progress callback, cancelCheck and dstFileSys.

I keep the parent-folder targeting for DNxHD and its comment as they are. The new ObmenoFileHelper.CopyDNxHDFile writes every file from DNxHDFileHelper.GetAllFiles straight into the folder it is given. The old version added a subfolder named after the clip's own folder. So I still need to check where DNxHD files now land on the target. A test should pin the layout of a P2 clip and of a DNxHD clip after a transfer, and it should confirm that a cancel stops the copy between files.